Json wrapper model classes in the Nsx Policy bindings accept any JSON text without checking it. When that text is null, calling GetHashCode throws, so a wrapper cannot be used as a dictionary key or put into a hash set. A wrapper built with null text should hash without error, and this should hold for every such wrapper.

The GeneralSecurityProfileBindingMapJsonWrapper constructor stores _jsonString as it is given, and the comment there says so and warns that a null value makes GetHashCode throw. GetHashCode then calls _jsonString.GetHashCode() directly, so null text throws a NullReferenceException. The constructor comment and the code both show that null input is reachable. A single constructor-side fix would also cover this, but I am handling null inside GetHashCode. I will guard it with a null check that returns 0. Rejecting null in the constructor would change what callers are allowed to pass, and that is more than is needed here. I will also shorten the constructor comment, because the warning about throwing will no longer be true.

The same unguarded pattern appears in many sibling wrappers. Some have an expression body and some sit inside an unchecked block, and each needs the same guard. Equals probably deserves a look for null handling too. A test should build a wrapper with null, check that GetHashCode returns 0 without throwing, and check that non-null text still hashes the same as the string itself.